The line database connection is fixed to the LocalDB "swline" database. A site or instance that keeps its line data elsewhere cannot point the program at it. The database should be configurable per instance in the hardware INI, defaulting to today's LocalDB connection, and used for all SQL access.

Right now Main builds strSQLDataSourceConn as a hard-coded LocalDB connection to swline. ExecuteSQLCommand in Global_Functions repeats the same literal string, so the two paths can diverge. I'll read a "Line Database" key from the Hardware section of TalsaRo_Hardware.ini with GetPrivateProfileString. The current string is the default, so an INI without the key behaves exactly as today. I'll cut the 512-char buffer at the first null. Values longer than the buffer get truncated, and Data_Dir needs a check that it is set before this point in startup. The startup mutex also moves to MonoMutex with the same arguments, and the field type follows.

Redirecting only Main would leave ExecuteSQLCommand on LocalDB. So strSQLDataSourceConn becomes Public, and that function uses Main.strSQLDataSourceConn instead of its own copy. That relies on the default Main instance having run its setup first, which is probably true but worth confirming. A test should pin that a missing key yields the old LocalDB string, that a configured key is used verbatim, and that ExecuteSQLCommand connects with that same string.